Adding a cover node to a volume that has no start node fails when a neighbouring volume is also empty. The code picks the next volume if one exists and reads its start node without checking it, so an empty following volume causes a null dereference. The empty previous volume case has the same problem. The cover should still be placed: after the previous volume's content if only that volume has nodes, and first under the root otherwise.

When the volume has no start node, the code looks at its neighbours in the VolumeCollection. If volumeAfter is not null, it takes volumeAfter.StartNode and reads PreviousSibling and SortOrder from it. A comment says the next volume is assumed to have a start node, but nothing checks this, so an empty following volume throws. The volumeBefore branch has the same flaw with EndNode. Also, because the first branch is chosen whenever a next volume exists, an empty next volume stops the code from ever trying a previous volume that does have content.

My fix is to make each branch depend on the neighbour actually holding a node. The first branch requires volumeAfter.StartNode to be non-null, and the second requires volumeBefore.EndNode to be non-null. If neither neighbour qualifies, the existing fallthrough places the cover first under the root with sort order 1. I'll also update the comments to match. I'm not walking further to find the nearest non-empty volume. Tests should cover four cases: an empty next volume with a populated previous one, both neighbours empty, a populated next volume, and no neighbours at all.